Three behaviours are wrong and need fixing, with tests that pin them down. First, assigning a corner of a `Line`, `Triangle` or `Quadrilateral` so that it becomes the smallest corner should keep every other corner and their cyclic order; it should only rotate so that the smallest comes first. Second, `RandomSample` on a 2D matrix should always return one of the four values around the sampled position. Third, generating or loading a 3D noise texture must not disturb what later `RandomGet` calls draw. Callers rely on each of these when building shapes, sampling maps and picking pooled textures.

Right now `GenOrLoadTex3D` replaces the shared `rand` with `new Random(seed + 7)`, builds `perlin` from it, and takes its four octave and persistence parameters from that same generator. The existing comment says openly that this also resets the sequence `RandomGet` draws from. So any texture generated between two batches rewinds the pool picker, and every batch after it repeats the same textures. The reseed is only there so that a seed always gives the same texture. That does not need the shared field at all. I will seed a local generator, build `perlin` from it, and take the four draws from it in the same order. Existing seeds then still give identical textures, and `rand` stays untouched. I could instead save and restore `rand`'s state, but `Random` offers no clean way to do that, and a local generator is simpler.

The shape setters are in files I still need to open. The cases I want to test fix the expected rule. A `Line` from (1,1) to (2,2) with `B` set to (0,0) should read A=(0,0), B=(1,1). A triangle (0,0),(2,0),(1,1) with `B` set to (-1,-1) should read (-1,-1),(1,1),(0,0). A unit-height rectangle with `C` set to (-1,-1) should read (-1,-1),(0,1),(0,0),(2,0). In each case the new corner replaces the old one in place, and then the sequence is rotated cyclically so that the smallest comes first. The current setters probably rotate from the wrong index or overwrite a neighbour when the assigned corner wins the minimum. I will fix them to match this rule and keep the three shapes consistent with one another.

For `RandomSample`, I will check it against a 3-wide matrix holding the values 0 to 8. I step u and v from 0.05 up to below 0.6 in uneven steps, so that the samples fall at many fractional positions and not only on cell edges. For each position, the result must be one of g[x,y], g[x+1,y], g[x,y+1] and g[x+1,y+1], where x and y are the floors of u*3 and v*3. The upper bound keeps x+1 and y+1 inside the grid. I still need to find out exactly how the current implementation picks a neighbour outside that set.

For the texture test, I will fill the first 100 `TexPool` slots with distinct marker voxels. Then I call `GenOrLoadTex3D(5, 8)`, record which markers `RandomGet(5, 100, 0)` returns by reference identity, call `GenOrLoadTex3D(5, 8)` again, and assert that the second batch differs. With the old reseeding, the two batches are identical. With the fix, they match only by a very unlikely coincidence. I will clear the pool afterwards so that the markers do not leak into other tests.

Alongside this, the chunked `Range` methods in the two 3D infinite matrices need attention. The outer loop compares the whole position vector against the upper bound, but the inner loops leave y and z past their limits. That probably stops x after one column, so the outer condition should test x alone. The per-chunk start and end offsets use truncating `/` and `%`, which give wrong results for negative coordinates, so I will switch them to floor-based `Divide` and `Mod` from `zaldarel.Num`. The bounds filter also compares chunk-local positions against world coordinates, so the chunk origin has to be added first.